When a player pinch-zooms or drags across the map, lifting the fingers can still count as a tap. That selects a tile under the finger the player never meant to pick. A touch that moves, zooms or pans should only change the view. A plain tap with no movement should still select the tile as before. Tests should be able to simulate multi-finger gestures simply.

Today the game view passes touches through TouchesBegan, TouchesMoved and TouchesEnded. As far as I can tell, a sequence ends in tile selection whether or not it moved in between. So a pinch that zooms mapNode, or a pan, also selects the tile under the last finger. The fix is to have the touch handling remember that a touch took part in a move, zoom or pan, and skip selection when it ends. Doing that at the end of the gesture is better than trying to filter at TouchesBegan. At the start we can't yet know whether a move will follow.

Edge cases: a TouchesMoved with no real displacement should probably still cancel the tap. The two-finger zoom must not leave a stale touch marked as a tap. The test mirrors this. It pinches outward and checks that ScaleX grew. It then runs a begin, move and end on the blue capital and checks that Tile.selectedTile stays null. Finally it checks that a plain tap via App.TapTile still selects the capital. Tests also need to build touches from coordinates alone, so the CCTouch stub drops its id argument. Existing callers, such as TapAt and the container tests, need updating to match.